The trail renderer draws incorrectly. When the trail's start is meant to fade out, the colour next to the fully transparent end point comes out near-white instead of the trail's start colour. The inner segment widths also come out negative. The trail should fade in its own colour, and its width should grow smoothly towards the head.

`_startCol` is a Color32, so its r, g and b are byte values. In the `_clearStart` branch, index `_numSegments-2` is built as a Color32, which is fine. Index `_numSegments-3` is built as a float `Color`, but it is given those raw byte values, which Color expects in the 0–1 range. Any nonzero channel blows out, so that segment shows up near-white. I divide each channel by 255f so it matches the other entries. I keep `new Color` instead of switching to Color32 because the alpha, 1.0f/_numSegments, is already a float fraction. The existing comment says the branch needs at least three points, and that still holds.

The width loop multiplies `width` by (i/_numWidthSegments - 1). For every i from 1 to count-2 that factor is negative, so the inner widths are negative. Dropping the "- 1" gives a width that grows with i toward the full width at the last index. Index 0 still keeps its earlier value. The comment also needs updating, because it currently describes the negative factor. A test should check that every inner width lies between 0 and width and increases with i, and that the segment at `_numSegments-3` carries the start colour's RGB.